The binary sequence reader needs to know the labels a sequence file defines: each label's name and its offset from the data start. Right now a label record carries nothing, so the reader has nothing useful to hand back when a label is looked up by name.

Today `LabelInfo` is an empty class with unused `using` directives. The reader that parses the sequence header needs a place to put each label entry it reads. An entry is an offset followed by a length-prefixed ASCII name. The reader also wants to look labels up by name through a keyed collection. For that, the record has to expose the name, so the collection can key on it, and the offset.

I'm making it a small immutable type. A constructor takes `name` and a `uint` offset, and `Name` and `Offset` are get-only. Nothing should change a label after it is parsed. I'm not using settable properties, because with a keyed collection the key must not change under it. The offset is unsigned because it is read as a 32-bit unsigned value. I'm dropping the unused usings and writing real doc comments.

A test should check that a parsed label keeps its exact name and offset. It should also check that a label can be found by its name.